The playlist Save button (the one that overwrites the current default playlist without a dialog) has its own copy of the file-writing code instead of sharing what Save as uses. The two copies can drift apart, so the same playlist might be written differently depending on which button is used. Save should produce exactly the same file and the same after-save behaviour as Save as does for the current playlist path.

Right now BtnPlayListSave_Click returns early when options.Playlist is empty. Otherwise it opens that path with a UTF-8 StreamWriter and, for each row whose fifth column (SubItems[4]) is non-empty, pads older rows up to nine columns. It then writes the nine trimmed, NUL-stripped values on separate lines followed by a blank line. Afterwards it deletes templist.stl under Application.StartupPath, refreshes the window title, shows "Playlist saved!" and clears bPlayListChanged. The comment already says this mirrors SavePlayList, so it is a hand-maintained duplicate, and any format change made in one place can silently miss the other.

Since SavePlayList already takes a target path, I'll keep the empty-playlist guard and have the button call SavePlayList(options.Playlist). Pulling out a smaller shared writer and keeping the housekeeping in the click handler would leave the title, status and changed-flag handling duplicated, so calling the existing method is the simpler fix. Before I rely on it, I still need to confirm that SavePlayList does the same cleanup: deleting the temp list, SetWindowTitle, the status text and resetting bPlayListChanged. I also need to check that nothing in it is specific to Save as in a way that misbehaves when handed the current path. I should also compare how it handles a write error, because the current handler reports success and clears the changed flag even after showing the error box.

A test should save the same list with Save and with Save as and check that the files are identical. It should cover rows with only six columns, which get padded, and rows with an empty fifth column, which are skipped. It should also check that the changed flag, the title and the temp file end up in the same state either way.